In BusAI, a counter field is named `ghg` and the seat-shuffling method is named `RotNaoborot`. Neither name says what it does, so anyone reading the stop-arrival logic has to work out the meaning from the code. Give them descriptive names that match their actual purpose. Behaviour must stay exactly the same. This is part of a wider effort to clear cryptic names across the bus and menu scripts.

The counter `ghg` is reset to 0 after a RaycastAll from `vhod.position` along `-vhod.forward` over 15 units. It is incremented for each hit whose collider has the "checkBS" tag, and when it is above 0, `toiStoronoi` is set to true. So it counts hits that show the door side faces the stop, and `stopSideHits` says exactly that. `RotNaoborot` has a summary comment that says it shuffles the seat points and moves the seated figures onto them, so `ShuffleSeats` fits. I'm only renaming. The counter could be turned into a local or a bool, but folding the logic is out of scope for a naming pass. I also leave `toiStoronoi`, `vhod` and `ptb` alone for now.

Both members are private, so every reference should be inside this class. Renaming the field and the method along with their uses is enough. The method is probably not invoked by string (SendMessage or Invoke), but I'll grep for the old name to be sure. No new test is needed. The stop-side detection and the seat shuffle should behave exactly as before, and that can be checked by compiling and running a stop.